When a project named on the command line fails to load, for example because its block file is missing, the two view panes are never drawn and stay blank. They should be drawn empty in the background gray, the same as when the program starts without a project. The window should look the same either way.

Today renderPCV and initMultiWindowAndOGL both return early when Module1.pcvIsProjectLoaded() is false. So without a loaded project the panes never get a pcvTexture and never lay out. I think a start without a project gets its first frame by some other route. A start whose load fails probably gets nothing, because the first frame is tied to the project arriving. I will drop the project check from both methods, since the engine can draw empty panes in gray. I will also call initMultiWindowAndOGL once the Resize handlers are hooked on the start path. That way the first frames come whatever becomes of the load, instead of depending on a load that might not finish. The doc comments need to match the new behaviour.

The test writes an m.prj whose block names a missing las file. It answers the error dialog with OK, starts with that project, and pumps until both pcvPanel and pcvPanel2 have a composed texture. The existing check that a valid c.prj opens stays after it. I still need to check that laying out twice, once at start and again when a project loads, does no harm.